Callers want the development report class to write a report straight to a file, passing a path and a format, the way they already ask for the preview window. Right now the class only offers the preview, so a program that generates a report to disk has nothing to call. The file should hold the report's variables and each container's rows as text.

Today clsRelatorioDesenvolvimento keeps the report's data in _variaveis and _containers, and CriaJanela builds a preview form from them: one page for the variables and one per container. There is no way to write that data to a file, yet programs ask for a generated report by path and format. The layout renderer isn't part of this class, so I can't honour parFormato properly. I'll accept it so callers keep that signature, and always write plain text: each variable as "key: value", with Nothing written as an empty string, then for each container a blank line, its name, a tab-separated header from ComoTabela's column names, and one tab-separated line per row using Convert.ToString.

The output is UTF-8 and overwrites any existing file, since a report may carry accented Portuguese text. Convert.ToString turns DBNull into an empty string, so null cells don't throw. A test should fill a couple of variables and a container with a null cell, generate the file, and check the line order, the tab separators and the empty values. It should also check that a second run replaces the file instead of appending.